Classifying a test set fails or gives wrong results on machines whose locale uses a comma as the decimal separator, and it breaks once instance ids go past the 16-bit range. Parsing should give the same values on every locale, and ids of any normal integer size should work.

Each test instance is a dictionary of strings, and I turn every value into a double with double.Parse using the current culture. On a locale such as German, a value like "0.5" either fails to parse or becomes 5, so the feature values that go to Classify_SingleLabel are wrong. The id column then goes through Convert.ToInt16 even though it lands in an int array, so any id above 32767 throws an overflow exception. I am passing CultureInfo.InvariantCulture to double.Parse, since the data probably uses a dot as the separator no matter where it runs. I am also switching to Convert.ToInt32 to match the int[] ids array.

The file needs a using for System.Globalization if it lacks one. I should check for other double.Parse calls in the file that have the same problem. Convert.ToInt32 rounds fractional ids to the nearest integer, sending halves to the even one, rather than truncating, which is fine for whole-number ids. A test should run the code under a comma-decimal culture and check the parsed values, and also classify an instance whose id is larger than 32767.